Field definitions in the generated message classes build `Fdef` with named arguments whose labels differ from class to class: `keycoll`/`sens`, `isdf2`/`isdf3`, `isList`/`isMap`, `fieldIsArray`/`fieldIsMap`. This ties every call site to whatever parameter names the constructor has. We want these calls to build regardless of those names, with every field definition staying exactly as it is now.

Right now `getFieldDef` switches on `fieldId % 10` and, on an exact id match, returns a new `Fdef`. The call passes the name, the `PrimitiveType` and the id positionally. The two booleans go by name as `keycoll` and `sens`. Here `webconsoleClientList` and `serviceCommcellClientList` set the first flag true, and `configMode` sets the second. Because the labels disagree across files, a call probably breaks whenever the constructor's parameter names don't match. I could rename the labels so they agree everywhere, but dropping them to positional arguments removes the dependency on names entirely.

The real risk is ordering. Named arguments can be written out of order, so before switching I need to check the constructor signature. The flag written as `keycoll` must be the fourth parameter and `sens` the fifth. Otherwise `configMode` would swap flags without any warning. The other message classes, and the `Cdef` calls, need the same treatment. A test should check that each id gives back the same name, type and both flag values as before.